Three bugs in the event system. First, an event that a callback schedules while a scheduled event is firing is sometimes never delivered. Example: a handler for one scheduled event schedules another with zero delay, and the second one is lost. Second, a static method marked as an event callback that takes a typed parameter fails when its delegate is built, so it never receives the event data. Third, two subscriber objects that return the same hash code collide in the subscriber registry, so unsubscribing one can break the other. All three should behave correctly.

The update loop first drains the immediate `Events` queue. It then walks `ScheduledEvents` with a foreach and triggers every entry whose `Delay` is at or below zero. Only after that loop does it remove the expired entries and tick the rest by `Time.deltaTime`. If a triggered callback schedules a new event, it adds to `ScheduledEvents` during the foreach. That either throws because the collection changed while being enumerated, or the new entry gets caught by the removal that follows. A new zero-delay event also already matches `Delay <= 0`, so the `RemoveAll` can drop it before it is ever triggered. That is probably how the chained Ping goes missing.

My fix is to take a snapshot of the list, remove the expired entries from the live list, and then iterate the snapshot, triggering only the expired ones. Anything a callback schedules goes into the live list after the removal. It survives, gets ticked this frame, and fires on a later update. I considered iterating backwards over the live list, but that still mixes new entries into the pass and the removal, so the snapshot is clearer. Ticking still runs last and now also covers freshly scheduled entries. A zero delay ticked down stays at or below zero, so the chained event should fire on the next frame. The test calls `EngineHost.Frame()` twice and then expects "ping", which matches this.

For static callbacks, both expression-tree builders, one for void callbacks and one returning `IEnumerator`, always pass `Expression.Convert(targetParameter, method.DeclaringType)` as the instance to `Expression.Call`. For a static `MethodInfo`, `Expression.Call` requires the instance to be null and throws otherwise, so the delegate can never be compiled. I pass null when `method.IsStatic` and keep the conversion otherwise. The lambda keeps its `(object target, object value)` shape so the wrapper stays the same, and for static methods the target argument is just ignored. The parameter conversion to `parameterType` does not change.

For the pool, `EventSubscriberPool` keys its static dictionary on `subscriber.GetHashCode()`. A type that overrides `GetHashCode` to a constant, or any two objects that happen to collide, either makes `Dictionary.Add` throw on the second subscriber or lets one subscriber's `Remove` delete the other's entry. Keying on the object with a plain `Dictionary<object, ...>` would still go through the overridden `Equals`/`GetHashCode`. So I use `ReferenceEqualityComparer.Instance`, which compares by identity. I need to check that this type exists in the target framework and Unity profile. If it does not, I need a small identity comparer of my own under that name, or the build fails.

The public surface changes too. `Remove(int hash)` and `Contains(int hash)` become overloads that take `object`, and the generic versions cast to object. Any caller elsewhere that passes a hash code will still compile, because the `int` boxes to `object`, but it will no longer match any entry, so I have to search the project for those calls and update them to pass the subscriber itself. The generic overloads now forward to `object` overloads with the same name. The cast makes sure overload resolution picks the non-generic one and does not recurse.

The tests should cover three cases. A scheduled event whose callback schedules another zero-delay event is delivered within two frames. A static `[EventCallback]` method with an `int` parameter gets the value passed to `TriggerEvent`. Two instances of a type with a fixed `GetHashCode` can both subscribe, and after the first unsubscribes, only the second receives a sent command.